The layout class that scales, rotates and otherwise transforms whole graphs goes by the opaque name `Sau`. Readers of the radial-style layout code and of the substructure layouts cannot tell what it does. It should get a descriptive name everywhere it is used, with no change in behavior.

In this file the class appears twice, both times as a local. One use is in the branch that rescales the work graph so the farthest node center lands at GetFixedRadius(). The other shrinks the graph by initialRadius / radius when the radius is automatic and has grown past the initial value. Both build a `Sau`, call `Jaf` with the factor, and run ApplyLayout; the shrink case also calls `nap(false)`. The name says nothing about the class's role. Other places use it too: OrthogonalOctilinearLayout, CenteredSubstructureLayout, and a static `Nai(graph, center, sx, sy, false)` call elsewhere. So I'm renaming the type to GraphTransformLayout across the project in one step rather than wrapping or aliasing it. That way no stale name is left behind.

I'm leaving the member names `Jaf`, `nap` and `Nai` alone, even though they are just as unclear. Renaming them is a separate and larger change. The division by `density` still has no guard when every center sits at the origin, and this rename doesn't touch that. Because nothing changes in behavior, the main check is that the build succeeds with no leftover references to `Sau`. The existing layout tests should then pass with identical output.